Clearing member points currently builds one detail set from all of the user's scratch rows, regardless of store. We need to issue a points-clearing document per store, where each document's details cover only that store's members and carry the document's own remark, so every store's clearing is tracked separately.

The existing path fills s_vipclearcentum with the user's rows and then writes vip_jfchangesub details for every row whose qc_centum does not exceed qm_centum, negating the cleared amount. Once the work is done it deletes the user's scratch rows. None of this is broken down by store. To produce one document per store, I need a detail insert that also filters on a.depot_id and writes a caller-supplied comment, so the details carry the document's remark. I am adding this as a separate overload-style method and leaving the existing path unchanged, which keeps the current behaviour intact for callers that still clear across all stores.

The comparison with ISNULL on both qc_centum and qm_centum stays the same, so nulls count as zero. The caller probably has to loop over the distinct depot_ids in the scratch table, creating a header per store, and must delete the scratch rows only after the loop; that code still needs a look. A test should confirm that each store's document contains only that store's members, with the right negative centum and the comment.